The standalone test host that runs a plugin view in its own window cannot run views that prompt the user for text input or raise toast notifications. Those services are never registered, so such views fail to resolve or their messages vanish. The host should provide both. Toast messages should be visible somewhere in the window so they can be checked while debugging.

The Program host builds a service collection by hand: trajectory storage, localization, a MessageBox-backed IDialogService, a file dialog service, the hardware handle table and a simulated axis coordinator. Then it creates a Window of height 800 whose Content comes from setting.Factory. Views that now depend on an input dialog and on Prism's IEventAggregator, probably to publish ToastNotificationEvent, get nothing from this container. So I will register InputDialogService as IInputDialogService and a singleton EventAggregator. It has to be one instance, or publisher and subscriber end up with different aggregators.

The host has no toast UI, and building a real overlay here is not worth it. The simplest visible sink is the window title. I subscribe once after the window exists, resolving IEventAggregator from the container. Publishers may not be on the UI thread, so I set Title through window.Dispatcher.Invoke. I should check that InputDialogService has a constructor the container can satisfy. A manual check should confirm that publishing a toast updates the title.